The lottery type enumeration stops at 大发时时彩 (21), but the phase and draw-time setup code and the app loaders need many more lotteries: the jsk3 variants, speed5, mlaft and the other games in the same family, plus 北京快乐8, 大乐透, 福彩3D, 排列三/五 and 江西时时彩. Until those values exist, that code cannot build or be configured. The existing numeric values must stay unchanged.

The enum currently ends with DFSSC=21, and each member carries an explicit number and a Chinese Description. The configuration switch and the loaders probably refer to this enum as LotteryType. They use members such as jsk3_100, jsk3_1000, speed5 and mlaft, and one loader now passes LotteryType.JSK3 where it used JisuSmall. Which of these members already exist needs a check. The ones that are missing will not compile. I will append the new entries after 21 with explicit consecutive values instead of putting them in the middle or leaving them unnumbered. That way 0–21 keep their meaning in anything that stores or sends the number.

I will add the mainstream games with Description text. The lowercase, site-style identifiers go in without a description for now. Any code that shows a name from Description probably needs a fallback when the attribute is missing, and that needs a look. fc3d sits in the same enum as FC3D. C# accepts both because names are case-sensitive, but which one callers should use is unclear. A test should fix each numeric value, check that the existing members keep theirs, and confirm that every member the configuration switch uses now resolves.